The report selection list has three faults. When only the "Ohne" archive is available, the grid and settings list keep whatever they showed before, so stale reports stay visible and can be selected. Fibu and AfA reports still appear for a partnership that is not a 4(3) calculator even when the Fibu mask is inactive, although they cannot produce anything there. Also, a parent row's check state ignores grayed children, so a parent can look fully checked or unchecked when it is not. The list should always reflect the real available reports and selection state.

Three separate spots need attention. First, the early return when `archiveList.Count == 0`: today it leaves the grid untouched, with a comment saying so. Anything left over from an earlier load stays on screen and in `settingsList`. I want to empty both instead. I'll trim `grid.Rows.Count` back to `grid.Rows.Fixed` while `displayingList` is set, so the grid's change handlers behave as they do during a normal refill. I'll clear `settingsList` with `RaiseListChangedEvents` off so it doesn't fire a list-reset event. Then I'll call `OnSelectionChanged` once so listeners notice the selection is now empty.

Second, the Fibu filter. The `!isFibuAktiv` check inside the `ReportFibu` branch is only reached when the outer condition `spezial43Rechner || !personengesellschaft` holds. So a partnership without the 4(3) flag keeps FibuWerte, FibuSALDEN, FibuKONTEN and the AfA reports even with the Fibu mask inactive. The existing comment admits this. I'll widen the outer condition with `|| !isFibuAktiv` rather than duplicating the removal elsewhere. That also opens the block for its other branches, such as the Bilanzen removal. I still need to check that those branches are keyed on their own conditions, and not merely on being inside the block, so that nothing else disappears for a partnership. Then I'll fix the comment.

Third, the parent-state loop. Siblings without a Boolean value are currently skipped, so a parent whose only non-uniform child is grayed looks fully checked or unchecked. Treating a grayed child as both `found` and `notFound` makes the parent grayed too, which matches what the user sees.

Tests should pin down that an empty archive list leaves zero non-fixed rows and an empty settings list. They should check that a partnership with inactive Fibu gets no Fibu or AfA reports, and that one checked child plus one grayed child yields a grayed parent.